The debug hotkeys in HandleSystemCommonEvent's per-frame update name the number keys with arithmetic on KeyCode.Alpha0, such as Alpha0 plus 2. That is hard to read and hides which key triggers which cheat: clearing data, adding a lottery count, or the egg probability tests. Each shortcut should name its key directly and keep its current behavior.

The update method checks Input.GetKeyDown for the expressions KeyCode.Alpha0 + 1, + 2, + 3 and + 5. These probably resolve to the number keys 1, 2, 3 and 5, because the Alpha enum values are likely consecutive in Unity's KeyCode. Still, the reader has to do the math, and the code depends on an enum ordering rather than a named key. The handlers behind them are On_StartGameClearData_Click, PlayerAccountDB.AddLotteryCount(1), a 100-iteration loop, and the GetTopEggRandomIndex2 probe. All of these stay untouched.

I'll swap each expression for the named member: KeyCode.Alpha1, Alpha2, Alpha3 and Alpha5. I won't build a key-to-action lookup table, because that is more structure than a few debug shortcuts need. The other GetKeyDown checks in this method between the 3 and 5 handlers still need a look to see whether they use the same arithmetic. For a test, pressing each number key should fire the same handler as before, which only holds if the enum values match the offsets they replace.